In the sensor list, a TH logger's temperature is supposed to show to the nearest half degree, but negative readings come out wrong. A cold room at -5.8 °C shows about -4 instead of -6, because the whole number moves toward zero rather than away from it. The half-degree rule also misreads fractions that have more or fewer digits than expected, and a long fraction can stop the whole list refresh. Readings below zero should round away from zero, and any fraction should round correctly by its value. This matters most for freezers and cold rooms, where readings are often below zero.

In the row-building pass, the reading is split into a whole part, stemp, and a fraction string, sremain. For an "el-wifi-th" logger the code converts sremain with Convert.ToInt16 and compares it: 3 to 7 becomes "5", 8 or more clears the fraction and adds one to stemp. The "el-wifi-th+" branch does the same with limits of 30 to 70 and 71 or more, except in the list view. The existing comment already warns that Convert.ToInt16 throws on a fraction string beyond its range, and that this ends the whole pass.

There are two faults. First, the round-up always adds 1. For -5.8, stemp is probably "-5" and sremain "8", so the row shows -4, when the intended "round the whole part up" really means moving away from zero. Second, sremain is read as a plain integer whatever its length. For a TH logger, "25" from 23.25 reads as 25, so it falls in the "8 or more" branch. For a TH+ logger, "5" from 23.5 reads as 5 and is dropped. The rules only make sense if the fraction is read at a fixed number of decimal places: tenths for TH and hundredths for TH+.

So I will read the fraction at the right width through a small helper that takes sremain and the digit count (1 or 2). It probably truncates or pads the digits, so the value never overflows and means the same thing whatever the stored precision. That also removes the throw the comment describes. For the round-up I will step stemp by -1 when it starts with "-" and by +1 otherwise. I could parse the full reading as a decimal and round it, but that would change how stemp and sremain feed the rest of the row. Keeping the split and fixing the two comparisons is the smaller change. I will also rewrite the comment to say "in tenths" and "away from zero".

One edge case needs checking. A reading between -1 and 0 may have a stemp of "0" or "-0" depending on how it is split. Only a leading "-" makes the step negative, so I should look at how stemp is produced for those values. The branch that covers fractions of 0 to 2 keeps its current behaviour.

In the test, the Logger helper hard-codes temperature 20, so it needs a temperature argument. The first logger, in °C, becomes "-5.8", and the second, in °F, passes "20" so its 68 stays pinned. The test should check that sensortemp_1 shows "-6" and that sensortempremain_1 is empty, so the fraction is cleared rather than shown as ".5". The test summary should also mention the half-degree rule.